In free mode, when a room or facility already set on a space is stepped up in a later week's shop, the stage's boards (such as the enter-inn board) stop holding exactly one tile per space. The stepped tile should replace the old one there. It should keep the identity the boards know the space by, the way the lobby's step-up does.

Today, when TryToGetInnTile gets a tile for a space, it always builds a fresh RoomTile or FacilTile with InitOnStage and assigns it to _curSetRoom or _curSetFacil. On a step-up that throws away the existing tile object. The new one probably gets a new build id. The stage's boards are built once a run and find tiles by build id, so the stepped tile no longer matches the board's entry. The board then likely ends up with a stale tile, a duplicate, or a missing one.

The fix is to build a new tile only when the space has none, using InitOnFreeMode. When a tile is already set, I reinitialise the same object with InitOnIntermission(data, _campType), as the lobby does. That keeps its build id and position and changes only the data. The room and facility branches need the same handling. I should check that InitOnFreeMode and InitOnIntermission carry everything InitOnStage did. The free-run test steps the bought room up in the next week's shop. It should pin down two things: the tile's UName changes, and the enter-inn board's tile names equal exactly "tile_" plus each board room's BuildID.